Several local variables in GameAttribute have names that don't say what they hold. In the speed getter, a local is called plainly `speed` even though it is specifically the speed before effects. In the score-adding code, a local is prefixed "aux". In AddCoins, a local is prefixed "auxiliar". Anyone reading these methods has to trace each value back to find out what it is. The values should have names that describe their contents, so the arithmetic reads clearly. Behaviour must not change at all: the same clamping, the same score cap check and the same coin and mission totals.

GetSpeedWithoutEffects adds starterSpeed to GameController.instace.GetSpeedTotalInc(), caps the result at speedMax and returns it. Its local is just `speed`, which blurs the line between this value and an effective speed. I'll call it speedWithoutEffects to match the method. In the score-adding method, auxAddScoreMultiply holds addScore times addScoreMultiplyReward. It is compared against scoreMax, added to distance and passed to Missions.instance.AddDistance. It is simply the multiplied score, so multipliedScore says that directly. In AddCoins, auxiliarCoinMultiply starts from coinMultiplyValue and doubles when coinsx2 is set. coinMultiply names that better.

This is a pure rename, and the other files get the same kind of cleanup: vague `num` parameters become `amount`, and `UIsprite` becomes `sprite`. I'm not restructuring anything. That includes the cast quirk in AddCoins, where (int)coinAmount truncates before the multiply while missions receive the unrounded product. The comment there documents it, and changing it is a separate decision. I also keep the strict less-than comparison against scoreMax and the greater-than clamp against speedMax exactly as they are. The mixed instace/Instance and instance accessors also stay untouched.

Every new name is local to its method, so nothing outside the method references it and nothing else needs updating. I still need to check that no new name shadows a field. coinMultiply doesn't obviously clash with anything, but I should confirm that GameAttribute has no members with these names. For tests, the existing behaviour is what should be pinned down. Base speed plus increment above speedMax should return speedMax. A score that would reach scoreMax should not be added. Coins of 1.7 with a multiplier should add the truncated amount to `coin` but the full product to missions.